The sync code that downloads audit data copies every web-service response into a second string variable before deserializing it, for example responseGetRiskMatrix into jsonGetRiskMatrix and SurveyLevels into responseValueSurveyResultTemplate. These aliases do nothing. They make an already long method harder to read, and it is unclear which name carries the payload. The same kind of dead code shows up across the view code as well. I want the sync paths to deserialize each response string directly. Behaviour must stay exactly the same: the same requests, the same parsed lists, the same error-context tracking.

Each sync branch in this class follows one pattern for every endpoint: GetAuditList, GetRiskMatrix, GetRiskSeverity, GetRiskLikelihood and GetAllSurveyLevels. It names the call in errorMessage (except for GetRiskSeverity and GetRiskLikelihood in the first-time path), awaits client.GetStringAsync, and assigns the result to a second local string. That second local is passed to JsonConvert.DeserializeObject, and the resulting list is checked with Count() or, for the initial risk matrix, a null check. The intermediate local is a plain reference copy, nothing else uses it, and it only adds a name to a method that is already very long.

This is not a bug. It is noise, and it recurs. The pattern appears in the incremental path that uses syncData.SyncTime, in the "add new" block further down that refetches the risk tables, and in the first-time download path that uses the 1900-01-01 EntegrationTime. The names do not always match their purpose. responseValueSurveyResultTemplate holds survey levels, not a result template, and that kind of mismatch misleads the next reader. The view classes have the same habit: they copy split arrays into Lists that are never read and store TakeAScreenshot results in bools that are never checked. I am clearing those in the same pass so the codebase is consistent.

The fix is to pass the response string straight to DeserializeObject and drop the alias. I considered going further, for example factoring the repeated "set error label, fetch, deserialize" sequence into a generic helper. That would change the structure of the method and touch how errorMessage gets set, and the catch handling probably depends on that. I am keeping this to a mechanical cleanup with no change in behaviour. The helper idea can be a separate piece of work.

On edge cases: a string assignment copies a reference, so removing it cannot change what gets deserialized. The order of operations stays the same. errorMessage is still set at the same points relative to each request, so if a call throws, whatever reports the failure still sees the same subtitle. The null or empty-list checks after deserialization stay as they are. I also need to confirm that no later code in these blocks reads the removed names, such as json, jsonGetRiskMatrix or responseValueSurveyResultTemplate. Some names, like responseGetRiskMatrix, are declared in more than one block, so I need to be sure each removal happens in its own scope and does not leave an orphaned reference or create a shadowing conflict. The compiler will catch both.

The sibling files need the same care. Removing an unused List built from a split array is safe only if nothing later reads that list. Dropping the bool around TakeAScreenshot keeps the call and its side effects and only discards the comparison. I still need to look at whether the "using System.Collections.Generic" imports are needed in those files once the lists are gone.

Testing should show that sync output is unchanged. Feeding a fake HTTP handler canned JSON for each endpoint, in both the first-time and incremental paths, should produce the same lists and the same local database writes as before. A case where one endpoint returns malformed JSON should still end with the same errorMessage subtitle as today. A build with warnings treated seriously should show no new unused-variable or unresolved-name diagnostics.